Some local variable names in the Heteroptera baking components are vague or inconsistently cased. Examples are `textout`, `lnCount` and `layerbranchcount`. This makes the baking and text-frame code harder to read and maintain. They should get clear, consistently camel-cased names. Behaviour must stay exactly the same.

In the text-frame part of this component, `text` has its `_step` placeholder replaced by `Count` formatted as `"000"`. The result is stored in `textout`, and that value then becomes the `Text` of the `TextEntity` that gets baked. The name says little, and it does not follow the camelCase used by nearby locals such as `namesByLayer` and `charheight` (which is itself all lowercase). I'm renaming it to `stepText` because it is the text with the step number filled in. It is used in two places, the assignment and the `TextEntity` initializer, and both need updating.

The companion component gets the same kind of cleanup: `layerbranchcount` becomes `layerBranchCount` and `lnCount` becomes `layerNameCount`. These are pure renames of locals, with no change to logic, formatting or output. A rename is enough here; restructuring the code isn't needed. There is no new behaviour to test. A compile check plus a bake that confirms the frame text still shows the zero-padded step number should be enough.